The PWR views still depend on the Zalrotor.Scope.Applications.Common.Util namespace, including its StartPointers type. That dependency should go away, with the views compiling against the beltara utilities and against the plain shape of the plot's start pointer data. The overlay export must keep working as it does today.

This view imports Zalrotor.Scope.Applications.Common.Util only for one thing. In the overlay routine that reads FilePaths and the X/Y limits, the local start is typed as StartPointers and holds xyPlotModel.XYPlot.StartPointers. Once that namespace is dropped across the PWR views, the type name no longer resolves. So I drop the using and type the local as int[][]. That is probably the shape XYPlot.StartPointers now exposes, which I still need to confirm in XYplots. I prefer this over pulling in beltara.util, since this file needs nothing else from there. If the property were still a wrapper type, int[][] would not compile, so I have to check it.

Most other views swap their import for beltara.util, and one drops it. One also requalifies NumberToScientificFormatter fields. Every place that reads start must index it as a jagged array. A test should feed an XYPlot with known start pointers into the overlay routine. It should check that the same points are picked within XMin/XMax and YMin/YMax as before.